The native interop and video rendering code is full of bare magic values: a raw hex mask passed to glClear, the OpenGL framework path repeated on every import, and a needless local alias for the mpv render context. Replace them with named values so the code reads clearly and is easier to change safely.

In VideoView's draw path, when there is nothing to render, I clear the view with Native.glClear(0x4000), and a reader has to know that this is the colour-buffer bit. Further down, just before calling mpv_render_context_render, I copy renderContext into a local nint rc for no reason. Over in Native, each OpenGL DllImport spells out the full framework path, and MainWindow seeds rect with literal 1920 and 1080. None of this is a bug. It is just noise that invites drift.

I'll reference a named colour-buffer constant on Native, which must exist as GlColorBufferBit with the same 0x4000 value and the uint type glClear takes. I'll point the imports at a single OpenGl path constant and use the stage width and height constants in MainWindow. I'll also pass renderContext straight to mpv_render_context_render. Behaviour must stay identical. The only real check is that the project builds and the idle view still clears to black.